The level-loading code in the campaign game manager is cluttered with explicit (GameObject) casts on values that are already used as GameObjects elsewhere in the same lines: tile entries in objectsLayer and prefabs taken from LevelData.itemsPrefabs. The casts add noise, make the item and NPC branches harder to read, and suggest the arrays hold loosely typed objects when they probably do not. I want these redundant casts gone so the loading code reads consistently with the player-spawn code, with no change to how objects are spawned, hidden or named.

While loading a level, the manager fills objectsLayer[i, j] by instantiating prefabs and then acts on those entries. Hidden mobs of type 6 get a placeholder from itemsPrefabs[5] and the real object is deactivated. Type 7 mobs are deactivated for every class except class 0. Traps are deactivated unless GlobalData.seeTRAPS is set or the player has the matching class. NPC tiles 28 to 33 take their prefab from itemsPrefabs[values[1]-4], and the player object is renamed "player". At nearly every step, the target is wrapped in ((GameObject)objectsLayer[i, j]) or (GameObject)LevelData.itemsPrefabs[...] before the call.

These casts look redundant. In the same blocks, objectsLayer[i,j].transform.position is read and assigned with no cast. The player branch calls Instantiate on LevelData.playerPrefabs[(int) PLAYER.ENTITY] with no cast either, so the cast-free style already compiles in this file. The entries are probably declared as GameObject, in which case each cast is an identity conversion that only adds noise. I still need to check the declarations of objectsLayer, hiddenObjectsLayer and LevelData.itemsPrefabs to confirm that. If itemsPrefabs were an object array, dropping the cast inside Instantiate would no longer compile, so the declaration check decides whether this cleanup can stand by itself.

The approach is to remove only the explicit casts and change nothing else. I am keeping the trailing "as GameObject" on each Instantiate result. Which overload gets picked depends on the static type of the prefab argument, and leaving the "as" in place means the assignment into objectsLayer keeps working whichever overload that is. I am also not merging the six nearly identical NPC branches for 28 through 33, even though they plainly invite it. That would be a behaviour-neutral refactor of a different kind, and it would make this cleanup harder to review. The same goes for the odd indentation. The goal is a mechanical, obviously safe cleanup.

Edge cases are few because the runtime behaviour should be identical. If objectsLayer[i, j] were null, a cast would not have prevented the failure, since calling SetActive or setting name on null fails either way, so nothing there changes. The -4 index offset for NPC tiles and the fixed index 5 for the cloaker placeholder stay as they are. The order of operations also stays the same: deactivate first, then add to listHidden via new Hidden(...), or add to listItems via new Item(...). Only the syntax around the receiver changes.

Apart from confirming the declared element types, nothing else needs to change, because I am leaving the public shape of the class alone. Since the class is partial, I should also skim the other parts for the same cast pattern so the style ends up consistent. Fixing those is optional and can wait.

A test only needs to show that behaviour is unchanged. Loading a campaign level that contains a cloaker mob, a type 7 mob, each trap type, NPC tiles 28 through 33 and the player spawn should produce the same active and inactive states. It should also produce the same placeholder in hiddenObjectsLayer, the same prefab per NPC tile, and a player object named "player". The result should match for each player class and for both settings of seeTRAPS. At minimum, the project has to compile cleanly, which is also what confirms the element types.